This file no longer compiles against the current shared definitions. It imports Core.BaseDAO as a namespace and refers to the sub-user member of the licence user enum by its old Japanese name. Other files now use ASCII member names such as sub. The file needs to build again and match them.

The condition that sets result to true compares license.User against Definition.License.Enums.User.サブユーザー while the mode is not "オフライン". The related files now refer to the same member as sub: Definition.License.Enums.User.sub in one file and User.sub in others. So the Japanese-named member probably no longer exists and this comparison breaks the build. The import of Core.BaseDAO also looks wrong. BaseDAO is probably a type rather than a namespace, so a plain using directive cannot name it. Importing it with using static lets its static members resolve without qualification.

I use the fully qualified Definition.License.Enums.User.sub, the same style the other data-folder file uses, rather than adding an alias. That keeps the edit small and avoids clashes with other imported names. The offline check and the rest of the condition stay exactly as they are. Only the enum member name changes. A test should confirm that a sub-user who is not offline still gets true, and that main users or offline mode do not. The rest of the file still needs a look for members of BaseDAO that now resolve differently.